The base notice and warning handler delegates on EventRegistry have opaque names (hel, hen), unlike their neighbours PlayAnimationHandler, RewindAnimationHandler and ParticleHandler. This makes subscriptions in TeamViewEngine and elsewhere hard to read. They should get descriptive names that say which event each handles.

In TeamViewEngine, Add subscribes OnBaseDamaged to warnings for the enemy team's base through registry.bgog, and Remove unsubscribes it through bgoh, constructing a new EventRegistry.hen each time. The delegate type name tells a reader nothing. The registry stores hen handlers in _warning and hel handlers in _notice, so the meanings are clear enough to name them BaseWarningHandler and BaseNoticeHandler, following the sibling delegates. I'm limiting this to the delegate types and leaving the method names (bgog, bgoh, bgom, bgon) alone to keep it small.

This is a pure rename. Both delegates are parameterless voids, so the signatures stay the same. Unsubscribing still works because delegate removal compares target and method, not the wrapper instance. Every construction site must switch to the new names, including AudioCueController's own and enemy branches and the registry's dictionaries and method parameters. Other users of hel or hen probably exist and still need a search. A compile-clean build is the main check. A test could confirm that Remove after Add leaves no OnBaseDamaged handler for that team.